The block-logic code still casts to the IBlock interface under its old Lang.BlockHandling.Internal namespace, while related files now use the one in Siemens.Welrator.PlcLanguages.BlockLogic. This file should use that same interface so the project builds consistently and behaves as before.

In this property getter, the code returns false early when the copy-protection assignment adapter holds 2. Otherwise it casts IECPLObject to Siemens.Welrator.Lang.BlockHandling.Internal.IBlock and uses that reference for the rest of the enable decision. The sibling files that check CurrentProtectionState now cast to Siemens.Welrator.PlcLanguages.BlockLogic.IBlock. The same move is happening for Timestamps, DeRefFlag, ProjectVersionConstants and the compiler types. So the old interface is probably being retired, and this cast has to follow.

I keep the fully qualified name rather than the short IBlock, even though this file already sits in that namespace. An Impl.IBlock existed nearby, and a bare name could bind ambiguously. Full qualification also matches the other files. The only real risk is at runtime: the concrete object behind IECPLObject must implement the new interface, or the cast throws, and that still needs a look. A test should confirm that the enable result is unchanged for the early-return case and for the paths that go through the cast.